Several small things in the main trading form misbehave. The PP, max order amount and daily loss limit labels show bare numbers with no caption after an update. A server refusal for a row the grid no longer holds throws, so the error message never appears. The row cap lets one row too many through, while the trade volume box rejects a value exactly at the maximum. A failed symbol add just fails silently. Exported trade prices of a thousand or more get a thousands separator, which splits the CSV field. Each of these should behave as a user expects.

Right now the response handlers for PP, max order size and daily loss limit write `ToString("N0")` straight into `lbPP`, `lbMaxOrderAmount` and `lbDailyLossLimit`. Once an update comes in, the label holds only a number, and the user can't tell which figure is which. I'll put the caption in front of the value inside each `Invoke` lambda: "PP: ", "Max Order Amount: " and "Daily Loss Limit: ". Nothing else in those handlers changes. That includes the `/ 1000` scaling on the daily loss limit.

The add-row refusal path is the one that actually loses information. When `addrowresp.status_ != 0`, the code indexes `DGUpdater.ID2Rows[(int)addrowresp.row_id_]` to read `ReadyU2Buy` and `ReadyU2Sell`. If the row is gone, or was never registered, the dictionary lookup throws. Then `MsgBoxWriter.Write(ErrorMsgConverter.ReturnErrMsg(...))` is never reached, and the user never learns why the server refused. I'll guard each lookup with `ContainsKey` so the switch-off clicks run only when the row exists. The error message is written either way. I'm keeping the existing shape of two separate ifs, each with its own guard, rather than restructuring. `ClickUTB` and `ClickUTS` toggle state, so their order stays as it is.

There are two boundary comparisons. The add path refuses only when `CurrentRows() > Profile.MaxRowCount`. That admits a row when the count already equals the cap, so the grid can end up one over. That becomes `>=`. The trade volume setter accepts `size < Profile.Setting.MaxVol`, which rejects the maximum itself even though it should be a legal value. That becomes `<=`. The lower bound stays at `size >= 1`.

Both symbol-add paths catch `Exception` and do nothing, so a bad symbol such as a non-numeric `int.Parse` input just vanishes from the box. I'll write a warning, "Failure in Adding: " plus the symbol text, in each catch. Both catches come before the line that sets `tbSymbol.Text = ""`, so the message still sees the text the user typed.

In the trade export, each line is joined with commas, but the price uses `ToString("N3")`, which adds group separators. A cost of a thousand or more therefore spreads across two columns. `F3` keeps three decimals without grouping. The decimal separator still follows the current culture, and I probably want to check whether the export should pin the invariant culture, but that is a separate question.

Other files change alongside this one: trigger guarding no longer blocks switching a trigger off, and the TBU highlight is moved onto the UI thread. Those are beside the points here. For tests, I want a server refusal for a row id that isn't in `ID2Rows` (say 999) to surface its error text, which is expected to be "U Code Not In List", instead of throwing. It would also help to pin the row cap at exactly `MaxRowCount`, a trade volume equal to `MaxVol` being accepted, and an exported price over a thousand staying in a single CSV field.